In a member's points exchange paid partly by member card, a refused card payment followed by pressing the pay query (F9) still deducts the member's points. A query should only look up payments already made. It must never complete a half-failed exchange, because members lose points for goods they did not pay for.

Today BtnSelectPay_Click lets the query go ahead when `_payInfo` is set or `_payPointDetail` has entries. After a refused card payment, `_payInfo` is probably already filled by MenberPayMoney, and the point requests were built on OK, so the guard passes. The handler then calls PointExchangePay() unconditionally. That path probably submits the point batch, because `_isExecuteBatchMemberPointPay` has not been flipped yet, and so the points go even though no money came in. The query should only retry the exchange once the batch was actually submitted, so that it queries. Otherwise it should return and leave OK to finish the exchange. The "请先支付在查询" guard should key on the batch flag rather than on the request count.

Two related issues come with this. First, `_payPointDetail` is rebuilt on every OK. Once the batch is submitted, the old requests must be kept so the query still finds their batch ids. Second, the card branch should not charge again when a card or credit log already exists. The test should refuse a card payment on an empty card, press F9, and assert that a message containing "会员卡余额不足" is shown and that LeftPoint stays at 100.